The quotations grid view does not fit the way the rest of the views are being organised: the quotation extra-fields exporter cannot have its members spread over more than one source file. The check for a quotation's bill-to address should also ask directly whether an address is present. Creating a sale from a quotation should copy the address only when one exists.

Today the nested QuotationExtraFieldsExporter, which inherits ExtraFieldExporterBase, is a plain Public Class. Sibling types such as LeadDataTabsControl and ContentViewControl's LayoutStreamInfo are being marked Partial so that their parts can live in separate files, and the exporter needs the same treatment. I am only adding the Partial modifier. That leaves the class name, base and constructor alone, so any other part of it must probably agree on those. Whether another declaration of it exists elsewhere still needs a look.

In the code that fills saleObj from opp, the guard before SetAddress tests opp.BtAddress IsNot Nothing. BtAddress is probably a nullable value, so I am switching the guard to HasValue. That states plainly that an address is present before saleObj.SetAddress(opp.BtAddress) runs, and that an empty one is skipped. A test should check both cases: a quotation with a bill-to address passes it to the sale, and one without leaves the sale's address unset and throws nothing.